The authentication action filter misbehaves in two ways, and the tests do not catch either. When something fails after the action runs, the 500 response body carries the raw exception message and inner exception, when callers should only get a generic "An error has occurred." Also, Web API reuses a single filter instance across requests, so a request may pick up state from an earlier one. For example, a token with no Scopes claim might pass on an earlier request's scopes. Each request should be judged only on its own token, and failures should return the generic body.

The filter's catch block builds the 500 body from ex.Message joined to ex.InnerException. The error-logging test already checks the status codes for two cases: a token whose ClientId is not in IT_M_OauthAccessTokens, and a token whose client has no user. Neither check looks at the body. So I capture both responses and assert that the body, read as UTF-8, is exactly "An error has occurred." That pins the generic text and makes sure internal detail never reaches the response. The same catch path now has to cope with a null actContext.Response, and so do the CORS header lines that follow it. The filter side covers that with null checks, but these two tests do not exercise that path.

The shared-instance problem is the deeper one. Web API builds one instance of the attribute and hands it to concurrent and successive requests. Any per-request value kept in an instance field therefore leaks. The timing stopwatch is one such value, and I move it into HttpContext.Current.Items. Starting it at the top of OnActionExecuting, not only inside the branch for actions other than getencrid and getdecrid, means the later code never reads a stopwatch left over from another request. The parsed claims are probably held the same way, and they matter more, because a stale scope list would let a request through on someone else's permissions. That part of the filter still needs a careful look, so every claim is read fresh from the current token.

To test this, I need a token that lacks a claim entirely. Today the Token helper always emits its five defaults. Passing "Scopes=" gives an empty value, but the helper still writes "Scopes=" into the token. I change the helper to drop any claim whose value is empty and note that in its comment. This keeps every existing caller working, since none of them passes an empty value on purpose.

The new test first makes a successful call as client 101 of product mdom with scope GetClientId, and expects 200. It then calls the same path with a token that has no Scopes claim at all. If scopes were carried over, the second call would pass. The test requires the "Invalid Scope." reason phrase instead. The order of the two calls is the whole point, so both belong in one test and not two.

The change to compare APIName against "GetPatCCD" instead of the full route affects the content type on that action's response. I am not adding an assertion for it here, but a later test could check that GetPatCCD comes back as application/xml.